The Whitebit connector's async state machines and helper closures are hard to read and review. Locals are called num, emptyConnector, awaiter2, d, d2, array, ex and ex2, and the SetStateMachine parameters are called P_0. The websocket push handler and the subscription code have the same problem, with names like p, push1, push2, pbl, pbm and cp. Anyone tracing balance, leverage or order updates has to work out what each name means first. I want descriptive names throughout. Behaviour must stay exactly the same: no change in logic, ordering or threading.

The state machines in this connector work correctly, but their names hide what they do. In the account-info refresh, num holds the resume state. The connector is bound to a local called emptyConnector, which is misleading because nothing about it is empty. Two different awaiters are called awaiter and awaiter2. The first waits on GetAccountInfoAsync and the second on SwitchToConnectorThreadAsync. The balance closure splits Available and Freeze into d and d2. The spot closure copies Balance into a local d that is then read twice. Every SetStateMachine takes P_0. I plan to rename all of these by role: state, connector, infoAwaiter, threadAwaiter, available, frozen, securities, error and stateMachine.

I am keeping the structure of each MoveNext and only renaming. That way every resume path stays identical. This covers state 0 and state 1, the reset to -1, and the choice between AwaitUnsafeOnCompleted and AwaitOnCompleted. I could fold these machines back into plain async methods, but that risks changing continuation and threading behaviour in code that depends on which thread it runs on. Portfolios and positions are touched only after the switch, and leverage is set before it.

Collisions are the part to watch. In the hourly session loop the struct already has a field named awaiter. The local awaiter2 therefore cannot become awaiter, so I use currentAwaiter. In the security search, the local awaiter can stay, since it sits next to queueAwaiter. In the position reset, the inner loop variable item becomes portfolio. That is legal because the earlier portfolio foreach is a sibling scope, not an enclosing one, but the compiler should confirm it. In the websocket handler, renaming the parameter p to push clashes with the depth_update local push, so that local becomes dom. I am also renaming push1 and push2 to order and ocoOrder, and the local State in the OCO case to ocoState. In the spot balance closure I drop d and read Balance twice. Balance is probably a plain captured field, so this is equivalent, but I should check that reading it has no side effects.

Other files get the same treatment: pbl, pbm and cp become balances, margins and currencies, para becomes target, and req becomes request. In the margin closure, context becomes tracker, and the initializer that builds PortfolioClosure has to change with it. In the subscription code I also want to remove the explicit casts of this to the base connector type and read Securities and Portfolios directly, then delete the alias using. Before doing that I need to check that WhitebitConnector does not hide those members, since the cast would have chosen the base ones.

The comments stay where they are and should still read correctly under the new names. I am not touching messages, log formats or the resource-string lookups.

Tests should confirm that nothing changed. A balance push with Available 900 and Freeze 100 must give Balance 1000, BalanceAvailable and BalancePower of 900, and BlockedMargin of 100. A spot push must set Balance and BalanceAvailable to the same value and leave blocked margin untouched. A security search with no match must still raise a result with an error and an empty array. An account-info response with a non-null Code must leave leverage untouched. The OCO push must apply take-profit before stop-loss with the same state. Finally, the project has to build, since the renames mostly move risk into name resolution.